When more than one lexicon plugin is installed for the same contract, "LexiconPlugin" or "LexiconPluginV2", plugin discovery fails instead of listing them all. Users should be able to install several lexicon plugins side by side and see every one of them offered.

Right now both discovery loops ask the MEF compositionContainer for exports through an ImportDefinition with ImportCardinality.ZeroOrOne. That cardinality means "at most one". With a single plugin per contract it works. As soon as two assemblies export "LexiconPlugin" (or two export "LexiconPluginV2"), GetExports should throw a cardinality mismatch instead of returning both. The foreach over the exports, which reads the ID, DisplayName and Version metadata, never gets to run. So one extra plugin in the catalog can hide every plugin of that contract.

The fix is to ask for ImportCardinality.ZeroOrMore in both loops. Zero exports is still allowed, and the loop bodies already handle each export on its own. I considered catching the exception and falling back, but that would hide the plugins rather than list them. I should probably check whether duplicate IDs across plugins need handling downstream. A test should load two exports for each contract and confirm that all of them are listed, and that a catalog with none still gives an empty result.